When a conversation gets a new last message, or a new conversation arrives, the list puts it in the wrong place. It goes to the position of the newest conversation that is newer than it, which is usually the top, so it ends up above conversations that are actually more recent. The list should stay ordered newest-first: the conversation should sit directly below the last conversation that is strictly newer, or at the top if none is newer. Updates can also arrive close together, and they must not corrupt the list while it is being reordered.

In the update handler, once the item's type matches `TipoConversa`, the code looks for an existing row by `Id`. For an existing row it reads its current position into `indexDestino`. It then sorts `Items` newest-first by `UltimaMensagem?.DataCriacao`, then by `DataAtualizacao`, and takes the first row whose last message is strictly newer than the incoming one. That first match is the newest row of all, so its index becomes the target. The conversation therefore lands in that row's slot, above every newer conversation except in the trivial case. The branch for a new conversation uses the same lookup and has the same fault.

The correct anchor is the oldest of the strictly newer rows, so I switch to `LastOrDefault` with the same predicate and ordering, and target the slot just after that row. For a new insert this is simply `IndexOf(proximo) + 1`. The move case needs care because the later move removes the row first and then inserts it. If the anchor sits above the row's current position, its index does not shift, so I add one. If the anchor sits below, removing the row shifts the anchor up by one, and its original index is already the slot right after it. That is why I increment only when `index < indexDestino`. When no row is newer, the target stays 0 as before. Rows with no last message still never count as newer. Ties are not strictly newer, so an incoming conversation goes above rows with an equal timestamp.

These handlers probably run off different threads, so I wrap the find, compute and move sequence in `lock (this.Items)`. That keeps the index arithmetic consistent with the collection it is applied to. Other code that touches `Items` still needs a look to see whether it should take the same lock. Tests should cover several cases: a move up, a move down past older rows, a move where no row is newer, and a new insert in the middle. Each should check that the result stays strictly newest-first.